The vector utility code has dead stores and leftover clutter. A cross-product helper declares a temporary and then assigns it separately. Swap creates a fresh Vector3d only to overwrite it at once. A smoothing routine allocates an array it never uses. The code should be cleaned up without changing any results.

In the cross-product routine, cou is declared and then assigned a new Vector3d on the next line. That can simply be one initialized declaration. Swap is worse, and its own comment admits it. It builds a temporary with new Vector3d() and then replaces it with v1 straight away, so that construction does nothing. Initializing v from v1 directly keeps the three-step swap intact. In the routine that works over Bd with jisu, fp is sized to num but never read. fPos is the one actually used, so fp can go.

Every edit should leave behaviour the same. Vector3d is probably a class, so v still holds the reference from v1 and the swap works the same way. The try blocks around these bodies stay as they are. The related cleanups are in the geometry intersection code, where redundant double casts go and an intermediate list is inlined. Tests should pin that Swap really exchanges both arguments, that the cross-product results are unchanged, and that the output of the smoothing routine stays identical.